There are no end-to-end tests covering what happens to a mediator who is already in the register. We check that a citizen can register as a mediator, but nothing shows that the same citizen can later file a change request or a cancellation and see the register reflect it. These flows depend on the prefilled mediator data loaded back into the change and cancellation forms. Those mappings are also being touched now, so a regression could slip through unnoticed. We want tests that modify and remove a registered mediator all the way through approval and execution.

The test class already has helpers for the registration path: a Register step, SiteFixture.NewEgn for a fresh identity, site.SignIn to get a citizen's client, and Forms helpers for fetching data, attaching documents, and approving and executing a filed form. The registration test ends by downloading a document. It never exercises ModifyMediator or CancelMediator. Meanwhile the mapping profile is gaining AfterMap hooks (ListNames, ListGuids) on the maps that feed the mediator info and change forms. The round trip from GetMediatorData back into RegisterForm is exactly what those hooks affect, so it needs coverage.

I plan to reuse the registration path rather than seed a mediator directly. The first step is to register one under a new EGN and look up the MediatorGUID through SearchMediators filtered by that EGN, expecting a single hit. Both change forms start the same way: fetch GetMediatorData for the mediator from the matching controller, then give it a new GUID and set ModifiedMediatorGuid. Next I clear InternalNumber and IncomingNumber, since they belong to the original application and would otherwise be carried over, and attach fresh documents. I'll put that shared preparation in one helper and pass in the controller name, so the two tests differ only in what they change and what they assert.

For the modification test, I change the mobile phone to a value stamped with the current time of day, so it can't match an earlier run from the same day. After ApproveAndExecute, the public JSON export must contain that phone. For the cancellation test, after approval and execution, GetMediatorDetails must report StatusName "Отписан". Both assertions go through the admin client, site.Client, which shows the change actually reached the register and didn't just get filed.